The `GetRelativeTimePeriod` method on `TimePeriod` is harder to read than it needs to be. It copies `this` into a local variable named `TimePeriod`, which shadows the class name and reads like a static type reference inside the LINQ `where` clauses. It also has a stray double semicolon on the `Result` declaration. Please clean this up so the method reads clearly, as part of a wider naming and readability tidy-up in the data layer. Behaviour must not change: the same period comes back for every argument combination, including when `relativePeriod` is zero.

Right now the method starts with `var TimePeriod = this;`. It returns that local when `relativePeriod` is 0, and otherwise compares `timePeriod.PeriodStart` against `TimePeriod.PeriodStart` in three query branches. The first two are under `alwaysRelativeToPast` and use `<=` with descending order. The third uses `>=` with ascending order. The local is only an alias for `this`, but because it has the same name as the type, a reader has to stop and work out that `TimePeriod.PeriodStart` means an instance member and not a static one. Next to the range variable `timePeriod`, which differs only in case, it is easy to misread. The `null; ;` on the `Result` declaration is plain noise.

The fix is to drop the alias. The zero case returns `this` directly, and the queries use the instance property `PeriodStart` unqualified. I could instead rename the local to something like `current`, but that keeps a variable that adds nothing. Using the member directly is simplest. Inside the query expressions, `PeriodStart` on its own binds to the enclosing instance, because the range variables are `timePeriod` and `timePeriodTimeScheme` and neither is named `PeriodStart`. So the translated predicate should capture the same value as before. The operators, filters on `IntervalTypeID` and `TimeSchemeID`, and ordering stay exactly as they are. I'll also remove the extra semicolon.

The other sweep changes in the project are the same kind of cleanup: renaming `tmp`/`pInfo`, using `out _`, and similar. Nothing outside this method depends on the local. A test should pin down three things: `relativePeriod == 0` returns the same instance, and for non-zero values both the past-relative and the forward path return the same periods as before for a fixed set of seeded `TimePeriods` and `TimePeriodTimeSchemes`.